The map scene has no portrait of the girl the player picked. On the real map a head image in the canvas shows her, but the built map has nothing at that spot. The only test of it attaches the portrait and its sprites by hand once the map loads, so it never checks the map the game actually builds. The scene spec should give the map its head portrait, with one entry per girl (Ada, Bella, Kelly, Regina), each naming a sprite. Then picking a girl on the home screen and moving on to the map shows her portrait there.

The program builds scenes from a list of spec strings. Each string gives an object path, optionally a component, and field assignments. The Map entries cover the teaching tips, the camera and the place buttons, but nothing under Map/Canvas/Head. To add the portrait I need two entries: one that puts an Image on Head, and one that puts GameMapCharacterChooseView on it with its roleDatas filled in. I list the Image first so the view probably finds it already there. roleDatas is an array of RoleHeadData, a plain game class that pairs a roleType with a sprite. Value cannot express that today. It handles arrays by splitting the comma list into groups of one, two or three, along with enums, vectors, scene objects, components, controllers and anything Convert.ChangeType accepts. A RoleHeadData, and a Sprite inside it, would fall through to Convert.ChangeType and fail.

One option is a special case keyed on RoleHeadData. I would rather add a general rule, because other views probably carry small serialisable records of the same kind. I define a record as a class from the game's own assembly (the one GameRoot is in) that is not a UnityEngine.Object, and treat its public fields as its columns. This rules out string and other framework types, since they live in another assembly. It also rules out game MonoBehaviours and ScriptableObjects. A record is built with Activator.CreateInstance, and each comma part is run back through Value with the matching field's type. That way the roleType goes through the existing enum path and the sprite through a new path.

Arrays then use the record's field count as the group size. For "Ada,map_head_ada,Bella,…" that gives pairs, so the array length is the number of parts divided by two, which is four here. The approach relies on GetFields returning fields in declaration order. That holds in practice, but it is worth keeping in mind if RoleHeadData ever gains or reorders fields. Nested records would also miscount, because the group size is the outer record's field count rather than a flattened count. Nothing needs that now, so I am not handling it.

For sprites I use Resources.Load with the name and the Sprite type. The art assets are not part of this build, so these come back blank, as other missing assets already do. The Sprite check comes before the Component check. Sprite is not a Component, but I want the order to say plainly that a sprite is named by its name and not by a path under the root. The comment above Value needs updating to say that comma lists also fill game records and that sprites are named by name.

The spec comment for the Map block should mention the picked girl's portrait next to the tips and places. The roleDatas list must spell the role names exactly as the GameCharacterTypes enum does, since Enum.Parse is case-sensitive by default.

The existing MapHeadShowsThePickedGirl test builds the Image, the view and four fresh sprites itself in a SceneLoaded hook. Once the spec provides them, the test should go through the real flow. It enters Home, taps Regina, runs long enough for the load to the map, finds Map/Canvas/Head, and takes Regina's entry from the view's own roleDatas. It then asserts that the Image's overrideSprite is that entry's sprite. This pins down that the spec wires Image and view onto the same object, that the records parse into the right roles, and that the view picks the entry matching the current role.